An FDF field dictionary that has no Opt entry currently fails validation with a missing-required-entry report, even when T is present. Opt is optional for FDF fields, so such fields should validate cleanly. Only a missing T should be reported.

Right now FDFFieldElement lists both "T" and "Opt" in GetRequiredEntries. In Validate, under validation.Start("Opt"), it calls ReportMissingRequiredEntry when EntryOpt is null, and only after that checks each element of the array. So a perfectly ordinary field that only has T still gets a report. The bug is that Opt is treated as required. It is not. It only matters for fields that offer choices.

The fix is to drop "Opt" from GetRequiredEntries and remove the null report in Validate. I am keeping the existing `if (ij != null)` block so that an Opt that is present still has its contents checked. I am also updating the doc comments so they say only T is required. The other copy of this class carries the same required list and the same Opt null check, so it has to change the same way.

A test should build a field with only EntryT set, run Validate, and assert that no reports are recorded.